When a beA message is sent through the EVersand send wrappers, the body text the caller passes in never arrives. The message goes out with an empty body, on both the plain send path and the path that forces attachment signatures. Whatever body text the caller supplies should be sent with the message.

There are two wrapper methods that pass aktennummer, aktenbezeichnung, sender, recipient, attachment list and subject on to msg.Send, and neither one passes along the body it receives. The first one does not hand over a body at all, so Send probably falls back to its default. The second one, which also carries forceAttachmentSignature, hard-codes string.Empty, and a comment there even says the parameter is dropped. In both cases any text the user writes, such as BodyText loaded from the start parameters after the ##br## replacement, is lost before it reaches Send. The fix is to forward body by name in both calls and delete the outdated comment. I see no reason to rework Send's signature, because it already accepts a named body argument.

Still to check: what Send does when body is null or empty, since callers may pass either. It should not throw, and it should behave as it does today. A test should send a message with a known body through each wrapper and confirm that Send receives exactly that text. On the signature path it should also confirm that forceAttachmentSignature is still passed through unchanged.